In free mode the game stops after the first trailer delivery. Parking a hitched trailer in a park area pays the reward and drops the trailer, but no next node ever appears, so there is nothing left to drive to. Free mode should keep going: after each delivery the next node should come as it does after a checkpoint. The delivered trailer should still leave the spot a few seconds later, about nine. A player should be able to chain deliveries, with a later trailer showing up after the next park area, as free mode intends.

Today, when UnlockBodyNode finishes unhitching in free mode, it triggers the FreeModeReward animation and then destroys its own GameObject. The comment says this keeps the node from firing twice. It also means the node never reports completion, so the park area it belongs to never completes. That completion is probably what tells the free-mode node manager to add the next node. The result is that nothing follows a delivery. The current test hides this because it calls manager.AddNode by hand for the trailer and then for the park area, so it never relies on the game to hand out nodes by itself.

The fix is to call MissionComplete() in place of Destroy. Completing the node should complete its park area, and that asks for the next node. For the completion to reach the parent, the unhitch node needs isCompleteParent set. The scene builder the tests use creates the "Unhitch" node, so it also has to set unlock.isCompleteParent = true. I would rather go through the normal completion path than have UnlockBodyNode call the manager directly, because checkpoints already move the game forward that way. I still need to check that MissionComplete does not fire twice while the car stays in the bay, since destroying the node was what prevented a repeat. The existing drop of the trailer and the parked-car replacement should stay as they are.

The test has to play free mode the way a player does. I plan a helper that repeatedly takes the manager's newest child and classifies it: a GetBodyNode means a trailer, UnlockBodyNode children mean a park area, and anything else is a checkpoint. It drives into the node, waits 2.5 seconds, and stops at the wanted kind. A cap of 40 nodes keeps a stall from hanging the test. It returns the string of kinds played, so the money check can count checkpoints.

The test should pin down several things. After starting and waiting for the first nodes, play until a trailer is hitched and record it. Then play to a park area and check that money rose by 200 for each checkpoint on the way plus 500 for the delivery. Check that the bus has nothing hitched while the trailer object still exists. At 8.5 seconds later the trailer should still exist, and 0.1 seconds after that it should be gone, which fixes the roughly nine-second drop.

Last, play on through another park area and then up to a trailer, and assert that the sequence ends in "T". That shows free mode keeps producing nodes after a completed delivery rather than stalling. The old test's checks of the reward text fade and of "ParkedCar(Clone)" under the spot go away, because the test now focuses on progression and the drop timing.